Stored components can only be loaded by key or ID and saved. Code that works with them, such as the search popups and callers that group work, also needs to load a component from an example or a set of conditions, add one as new, update and delete it, and group several stores into one transaction that commits or rolls back. That code expects a common component interface named IComponent. There is also no way to declare that a property refers to a component stored on its own, with only its key kept in the owner. Without these, callers cannot be written against components.

Today IBusinessComponent exposes only AutoLoad, ProcessCollectionsRecursively, LoadByKey, LoadByID and Save, and BusinessComponent implements them by calling ComponentStore. There is no way to load without a key or ID, no explicit add or delete, and no transactions. I am renaming the interface to IComponent and widening it. Anything that still names IBusinessComponent has to be found and updated.

For Load() without arguments, I read the key property through ComponentStore.KeyProperty. If it still holds 0, meaning the component was never stored, I call ComponentStore.LoadByExample. Otherwise I fall back to LoadByKey. The check is Equals(0) on the boxed value, so it only works for an int key. A long or short key would never equal a boxed int 0 and would always take the key path. I should confirm every key property is int. The store now starts each table's keys at 2, because 1 stands for "none" in references, so 0 stays a clear "unsaved" marker.

For Load(conditions), I could translate the conditions into a SQL WHERE clause. But each IDOperative can already decide Matches(candidate) itself, and the search applet filters the same way. So I list every stored component of the class with ComponentStore.Find, take the first one that meets all conditions, and copy it into this component with its keys through ComponentStore.Copy. If none matches, I return NoDataFound. This reads the whole table, which is acceptable for now but worth remembering. The order of Find decides which match counts as "first".

Add resets the key to 0 and saves, which relies on Save inserting when the key is 0. Update is just Save. Delete goes to ComponentStore.Delete, which I still need to check exists with that signature. The transaction methods forward to the store's BeginTransaction and EndTransaction. Those are thread-static and nest, and a rollback at any depth undoes everything. The name argument exists only so callers can pass one; it is ignored. I am also adding ReferenceAttribute to mark properties whose component is stored separately, keeping only its key in the owner. The store's handling of such properties still needs a look to make sure it agrees with this meaning.

Tests should cover the following. Load on a fresh component with some fields set finds the matching stored row. Load with a key set uses that key. Load(conditions) returns NoDataFound when nothing matches and copies keys when something does. Add on a loaded component creates a second row rather than overwriting the first. Delete removes the row. Two saves inside Begin/RollBack leave no trace, while inside Begin/Commit both persist. A nested rollback followed by an outer commit stores nothing.